When a player collects gold or an item in multiplayer, no "collected" announcement appears, or it appears for the wrong cause. Gold and item pickups should show the collected-gold and collected-item messages when the cause is a collection. Remote drop events should also create personal drops again with the right target, auto-collect and item settings. Both matter for feedback on loot.

The gold-change and item-change handlers in MultiplayerGameManager show the "RAMessage.CollectedGold" and "RAMessage.CollectedItem" messages only when e.Reason equals ECauseReason.Kill. That is the wrong condition for a pickup message. The message text is about collecting, and ECauseReason has a Collected value, which is probably what the pickup code sends. So I will test for ECauseReason.Collected in both places. I could add Collected next to Kill, but a kill reward is not a pickup. Keeping Kill would most likely give a second, misleading "collected" line. The other branches of those handlers keep working as before, and a zero gold difference still shows nothing.

The EventCreateDrop handler calls DropManager.addPersonalDrop with a float 0f and named arguments autocollect and isItem. Those probably no longer match the method's parameters (autoCollect, IsItem, plus an extra argument before target). The call should pass 0 and null in order, then target, autoCollect and IsItem by name. I need to check the real signature in DropManager to be sure that null is the right value for that slot. A test should check three things: a Collected gold change gives exactly one gold announcement with the amount, a Collected item change gives the singular or "NB" text based on count, and a Kill cause gives no collected message.